When a GravaEvInfPag call fails partway, for example because a payment field is too long, the event's payment data can be left half-written and the error may not come back cleanly. A failing step should leave the earlier payment intact and answer the error as a normal Retorno.

The handler runs gravaMdfePagamentosFrete, then gravaMdfeCompPag, then gravaMdfeParcelaPagFrete. Each one returns early with retorno as soon as a step fails. Since each step probably replaces the event's rows, a failure after a delete or partial insert can leave the event without its payment. The early returns from inside the body also probably skip whatever follows in the method, which likely commits or closes the work. I want the first two steps chained with short-circuit && and the third called inside the if, so control always reaches the common tail. There the failure should roll back, and the error message set by the failing step should go back in a Retorno. I still need to check how the connection and transaction are handled around this code, so that a false result undoes the step's work instead of committing it.

The test records a valid payment, then sets nome_resp to 61 characters. It asserts that MgsErro starts with "ERRO gravaMdfePagamentosFrete(): ". It also asserts that the earlier mdfepagfrete row ("1 11222333000181 800.00") is still there, which checks that the rollback worked.